The wpo004 meter panel can show the wrong values for a pump that has no meter readings in the chosen date range when it is listed after a pump that does have readings. That pump's row should show zero initial reading, zero final reading and zero quantity. Instead it probably repeats the figures of the earlier pump. A test should lock this down, because wrong meter figures in the panel would mislead supervisors who check fuel movement per pump.

The panel wpo004 takes a company, a station, a date range and a user. It fills the grid subGrd_1 with one row per pump from POBom. Each row carries the readings from POVel2 and a computed quantity. My suspicion is that the variables holding the initial and final readings, VPOVel2Ini and VPOVel2Fin, and the quantity VQtd, are set when a reading is found and never reset between pumps. If so, a pump with no rows in POVel2 would inherit the previous pump's values. I still need to read the generated load logic to confirm where they are assigned. The other test classes here may already touch parts of this panel, but I cannot assume that they cover this case.

The test exercises the real panel rather than a unit of its logic, the same way the earlier tests in this file drive programs. It builds a ModelContext, gets the wpo004 instance through ClassLoader.GetInstance, calls execute, then walks the subfile rows. I use a dedicated company code, 823, and clean POVel2 and POBom both before the test and in a finally block, so leftover data cannot affect other tests. Pump 1 gets one reading from 1000 to 1200 on 2026-12-01. Pump 2 gets none. The order matters: the pump without readings has to come second, or stale values would not show.

The assertion pins the whole grid: "1 1000 1200 200" and "2 0 0 0". This checks the positive case too, so a fix that zeroes everything would also fail. Formatting with {1:0}, {2:0} and {3:0} avoids decimal noise.